The web project wizard needs to build against the shared template-studio libraries, whose enums and dialog types are now the single source for framework versions, MVC versions, languages and view engines. Today this file still uses the older per-wizard names. It maps the target framework and language onto them and picks the MVC version, language and view-engine IDs from them. The wanted result is that the file compiles against the shared types. It must also pick the same framework, MVC version, language and view engine as before for every input, so that generated projects do not change.

Right now this file maps `$targetframeworkversion$` with a chain of exact matches on "3.0", "3.5", "4.0" and "4.5". After those comes an unanchored regex, `4.5.[\d]`, and then a fallback. The members it uses are the `dotNET…` ones on `TargetFramework`, and the fallback is `dotNET431`. Later, in the MVC setup, it sets `ViewEngineId` from `Metadata.ViewEngine`. It sets `_mvcLanguageID` from three separate enums, `MVC3Version`, `MVC4Version` and `MVC5Version`. It sets `_languageID` from `Language`, after testing `_targetLanguage` against `MVCProjectLanguage.CS`. The shared model now has one enum per concept, so those names need to move onto it.

I'll keep the mapping logic exactly as it is and swap only the names. The framework chain becomes `net30` through `net451`, and the fallback becomes `net46`. The view engine comes from `MVCProjectViewEngine`, with `Razor` and `ASPX`. The MVC ID becomes a cast of `MVCProjectVersions.MVC3`, `MVC4` or `MVC5`. The language test and ID both use `MVCProjectLanguage.CSharp` and `VisualBasic`. The code already suggests a shortcut: `_mvcLanguageID` could just be `(int)_projectMVCVersion`. I'd rather keep the ternary for now. It keeps the MVC5 fallback for any value that isn't MVC3 or MVC4, and `MVCProjectVersions` has more members, such as `MVC6`. A plain cast would leak those through.

The real risk is in the numbers. `_mvcLanguageID`, `_languageID` and `ViewEngineId` are integers, and they probably index or match entries in `MVCVersions` and `MVCLanguages` from `_projectWizardBase`, or values in the XAML. The old enums may have had different underlying values from the shared ones. I need to check that `MVCProjectVersions.MVC3/4/5`, `MVCProjectLanguage.CSharp/VisualBasic` and `MVCProjectViewEngine.Razor/ASPX` line up with whatever those IDs are compared against. If they don't, the combo boxes would preselect the wrong item without any error.

The inline comment about framework matching has to stay accurate. The regex dots are unescaped, so "4.5.1" and "4.5.2" still reach `net451`. Anything unmatched, such as "4.7.2", now lands on `net46`, so the comment should say `net46`. Any later code that switches on `_targetFramework` and still expects the old member names will also need updating, probably in the asset and reference selection.

This file also uses `MigrationWindow` and `SyncfusionWebClient`. Those names probably exist in more than one imported namespace once the shared library is referenced. A using alias that points them at `BlazorTemplateStudio` settles the ambiguity without touching each call site. Sibling files need the same kind of work. The language setter has to assign `MVCProjectLanguage.VisualBasic`, the platform checks have to use `TargetPlatform.MVC`, and `NetCoreWeb` has to become `MVC6`. Every other reference to the retired enums has to move in step, or the build will break.

A test should pin down the framework mapping: "3.0" gives `net30`, "4.5" gives `net45`, "4.5.2" gives `net451`, and "4.7.2" gives `net46`. It should also check that the MVC version, language and view-engine IDs still select the same options as before, including the MVC5 fallback and the VB and ASPX choices.